The sanad (voucher) screens fail against the current database. The list and detail queries use a null-coalescing function the engine does not accept, so sanads cannot be loaded. Separately, the detail total is wrong, or throws, after a user deletes a detail row before saving. Both should work: sanads load correctly, and the total reflects only the rows still present.

The raw SQL for the sanad list and detail queries wraps nullable columns in ISNULL: ShRef, the cash box name, ShNotes, ShNoPaper and the SUM subquery over accsanaddetail. The table names already go through MelroliaDatabase.SchemaQualified, and the backend is probably SQLite or MySQL, where ISNULL is not the two-argument coalesce. Either the query fails or it returns the wrong values. IFNULL with the same arguments keeps the defaults, 0 for ShRef and an empty string for the text fields, and works on those engines. COALESCE would also be portable. IFNULL matches the two-argument form one for one, so I'll use that. I still need to check the rest of the file for other ISNULL uses.

The total method sums SbAmount over Dt_Details.AsEnumerable(). When a row has been deleted but not yet accepted, its RowState is Deleted. Reading r["SbAmount"] on such a row throws DeletedRowInaccessibleException. Filtering out DataRowState.Deleted before the Sum fixes this. Rows that are added or modified still count. A test should delete one row from a table holding several rows and check that the total equals the sum of the rows that remain, with no exception. A second test should load a sanad whose notes and cash box are null and check that the defaults come back.